Guild message handling has two problems. Incoming guild messages are wired through a small generic helper with inline lambdas, so no handler has a name: you cannot set a breakpoint on one message, read a stack trace, or see at a glance which dirty flag each message moves. The handlers also disagree about empty results. Most replace a missing body with a blank default object, but member info keeps null. I want each guild message to have its own readable handler. A message that yields no data should leave null in the cached field, so callers can tell "nothing received" apart from "empty data".

Right now the init method registers base info and member info with named methods. Nine other guild messages go through a generic `Bind<T>`. That helper deserializes the stream as `T`, passes the result to a lambda that stores it, then calls `IncreaseDirtyFlag` on a given `DataTypeIndex`. If the result is null, or is not a `T`, `?? new T()` swaps in a fresh instance. `OnGuildBaseInfo` uses the same fallback, but `OnGuildMemberInfo` does not. So a failed deserialization sometimes leaves null and sometimes leaves a default-constructed object, depending on which message arrived. That default object looks like valid data with empty fields. Any caller that tests for null to mean "no guild" or "no data yet" is misled.

The second issue is traceability. Every `Bind` registration goes through one closure inside `Bind`, so a breakpoint or stack frame there does not say which protocol arrived. Each lambda's behaviour is split between the lambda body and the shared helper. `SC_APPLY_GUILD` shows this well: its lambda bumps `DTI_GuildList` itself, and `Bind` then bumps `DTI_GuildApplyResult`. That ordering is easy to miss.

I'll drop `Bind` and give each protocol its own method with the `(int, MemoryStream)` signature, registered the same way as the two existing handlers. Each method deserializes straight into its field with a plain `as` and no fallback, then bumps its dirty index. I'll also remove the fallback from `OnGuildBaseInfo`, so every guild field follows one rule: null means nothing usable came in. I considered keeping `Bind` and only removing the `?? new T()`. That fixes the null handling but leaves the handlers anonymous. It also makes `Bind` hard to justify once some messages need more than one flag or have to clear other fields. Explicit methods cost some repetition, but each one is short, and the file then reads as one handler per protocol.

The existing behaviour has to carry over exactly. `SC_GUILD_LIST` stores `m_kGuildList` and flags `DTI_GuildList`. `SC_CREATE_GUILD` stores `m_kBaseInfo` and flags `DTI_GuildCreate`. `SC_APPLY_GUILD` stores `m_kGuildList`, then flags `DTI_GuildList` and after it `DTI_GuildApplyResult`, in that order. `SC_DISMISS_GUILD` stores base info, nulls `m_kMemberInfo` and `m_kApplicants`, and flags `DTI_GuildDissolve`. Applicants, member list, title change, tech and visit keep their fields and their indices. Title change still writes `m_kMembers` and flags `DTI_GuildMemberChange`. Base info and member info still raise no flag.

The risky part is the null semantics. `OnGetGuildBaseInfo` and the other accessors can now return null in cases where they used to return an empty object. That matters most after dismiss or a failed base-info read. UI code that reads these fields when a dirty flag fires probably assumed a non-null value. Those consumers still need a look for dereferences without a null check. If some of them truly rely on a default object, the fix belongs at that call site, not in a silent substitute here.

Tests should check each protocol separately. Feed a serialized body and assert that the right field holds it and that only the expected dirty index moved. For apply, assert that both flags move in order. For dismiss, assert that member info and applicants end up null. Finally, feed a stream that deserializes to null and confirm the field is null rather than a fresh instance, while the dirty flag is still raised.